The lazy-loaded navigation properties on our service models each pass a different kind of lookup string to their DTO `_X` loaders. Some pass a bare `where` fragment, some a view-qualified `WHERE`, some URL-like `&id=` or `?EntryID=` strings. The loaders need one consistent, complete query per related record, keyed on `EntryID`. Without that, resolving an insurance company or attachment type from these models is unreliable.

In this model, `InsuranceCompanyInsuranceCompanyFK` and `InsuranceCompanyAttachmentTypeAttachmentType` load their targets lazily. When the key is set (`InsuranceCompanyFK >= 1`, or `AttachmentType != null`), each getter returns a cached field or calls `DTO.InsuranceCompany_X` / `DTO.InsuranceCompanyAttachmentType_X` and takes element `[0]`. The argument is only a tail fragment, such as "where InsuranceCompany.EntryID=" plus the key. Sibling models pass other shapes: "&id=", "ALL?EntryID=", "\nWHERE …View.EntryID =", " where t.EntryID=", "WHERE [_Entry].[ID]=", and "CustomerX_ByEntryID?EntryID=". Each of these assumes something different about what the loader builds around it. That is the source of the inconsistency, so I'll have every caller pass a full statement of the form "SELECT * FROM tb<Entity> WHERE EntryID = " plus the key. I could instead make each loader understand its callers' private fragment format, but that keeps the knowledge split across files. The `_X` loaders probably need a look to confirm they accept a whole statement.

The guards, the caching through the backing fields and the `[0]` indexing stay as they are. A missing row still fails on the index, and a null `AttachmentType` still short-circuits before any query runs. The same rewrite is needed across the other models. Tests should check that each property returns the row whose `EntryID` matches the key, that a second access reuses the cached instance, and that unset keys give null without querying.